Several test helpers each reimplement, by reflection, how to accept an open form: Yes for a Yes/No message box, OK for anything else. The copies differ slightly. I want this answer to live in one shared place so every test accepts dialogs the same way.

In the shared UI test class, `Aceptando` carries the accepting logic inline as a lambda passed to `Respondiendo`. It reads the `msgbox_buttons` field with the class's `Todos` flags and returns Yes when the value starts with "YesNo", otherwise OK. Other test files repeat this logic on their own: a private `Acepta`, an inline block, and the tail of `SiYCancelar`. Some of them look the field up with only `Instance | NonPublic`, and one uses `?.`. Because of that, the copies can drift apart. I'll pull the lambda out into a public static method that takes a `Form` and returns a `DialogResult`. `Aceptando` then just passes it to `Respondiendo`, and the other helpers call it directly.

I prefer a method over a shared delegate field because callers use it in three ways: as a fallback after `??`, as an early return, and after a guard. A plain method fits all of them. `SiYCancelar` still has to do its own field lookup, because it returns Cancel when the field is missing. It should delegate only the Yes/OK choice.

Files that lose their copies can drop `System.Reflection` unless they still use it; `SiYCancelar` still does. One thing to check: a null field value still throws in the shared method, as it did in the inline lambda. A test should pin down three cases: a Yes/No box gets Yes, a plain box gets OK, and a form without the field gets OK.